When a round has an item that covers more than one equipment tag (for example, two compressors under one item), the rows that are built for entering readings do not get distinct indexes. Two different rows can end up with the same index, so a reading or a member switch on one row can land on, or be read back from, another row, and a resumed round may show the wrong data. Each generated row should carry an index that identifies its own position, so that entry, saving and resuming all stay tied to the correct equipment row.

In the service that expands a round into entry rows, each reading becomes a RoundItems object whose index is computed arithmetically. In some places it is `item + tag` and in others `item + itm`, where `item` is the round-item position and `tag`/`itm` are inner loop counters. These sums are not unique: item 0 with tag 1 and item 1 with tag 0 both give 1. The second form also mixes in the reading position, so readings under one row can get different indexes from each other. Once an item has a second itemTag, rows collide, and anything that looks up by index probably hits the wrong row.

I could encode the pair more carefully, for example with a multiplier, but that assumes a maximum tag count and still would not match the row's real position. What consumers probably want is the position of the row in the list being built. So I use `roundItems.Count`, which is probably the position at which the enclosing entry will be appended. That gives one index per row, shared by all readings in that row. I still need to confirm that the entry is appended to roundItems only after its items are built, and not before. The same pattern appears in four blocks, each with two branches that differ only in the initial state, and all eight sites need the same fix or the branches will disagree.

A test should post a daily round whose first item has two tags, enter data on the first row, and act on the second row (`item rview 1`). It should then save a partial execution and reopen it. The test checks that each row keeps its own values and that nothing bleeds between rows, which would fail under the old sums.